The keyframe interpolation switch branches on bare numbers for the keyframe type: 0 means straight move-and-look and 1 means follow-curve. A reader has to know these meanings by heart. The cases should read by name, matching the named flags now used elsewhere in the engine, without changing behaviour.

Right now the switch on firstKey.Type compares against the literals 0 and 1. Only the trailing comments say what they mean: linear move and look, and follow curve. The same kind of cleanup is happening elsewhere in the engine. The EndScene calls now pass EndSceneFlags.None instead of 0, the bit tests use Cinematic and ShowInfo instead of 1 and 16, and the glow loops use the array Length instead of 450. I want the keyframe code to read the same way, using the KeyframeType enum members Straight and Curved.

Type is probably an int. If so, each case needs an explicit (int) cast so that it stays a constant expression the switch accepts. Changing the property's type would touch every place that sets it, so I'll check whether it's worth doing separately. The enum values must be exactly 0 and 1 so that existing keyframes still take the same branch. A test should build one keyframe of each type and check that the same interpolation path runs as before.